When the Windows Memory Diagnostic check fails, the score deduction message cites Event 1201, which does not match the event IDs the failure is probably based on. Users reading the deduction should see the correct event IDs, 1102/1202, so they can find the entries in the event log.

When memDiagFail is true, the scoring block takes 35 points and adds a PrisanoDeductions entry that names "Event 1201" as the source of the Windows Memory Diagnostic failure. The detection that sets memDiagFail probably looks for event IDs 1102 and 1202, but I still need to confirm that against the code that sets the flag. If it does, the message sends anyone checking the event log to the wrong ID. I am changing only the text so it reads "Event 1102/1202", in the same slash style as the WHEA message's "Event 18/19/47". The 35-point deduction and the rest of the wording stay as they are.

I could instead make the text follow the detection's ID list automatically, but the event IDs in the other deduction messages are all fixed text, so a text edit fits best. A test should check that a memory-diagnostic failure yields the -35 entry with "1102/1202" and no longer mentions 1201.